When a second run starts on the same machine while an earlier run still holds the web or SmartFox port, startup fails immediately with a bind error. Startup should instead wait a reasonable time for the port to be released, so back-to-back runs (tests, restarts) don't fail spuriously.

Right now, once options.ServersRunning is false, startup reads the whoami URL from the WebSetting entries and calls WebApiServer.Start on its port. Then, if options.Online, it calls SmartFoxServer.Start on the port of the first SFS2XServer entry. Either call throws straight away if the port is still bound by a previous process that is shutting down. That is probably an HttpListenerException from the web listener and a SocketException from the SmartFox socket. I want a small generic helper that retries the start call, catching only those two exception types and sleeping 250 ms between attempts. After a two-minute deadline it stops retrying, and the exception filter lets the exception propagate, so a real conflict still surfaces.

I'll read the SFS port into a local before passing it to the closure, which keeps the lambda simple. Other exceptions, such as JSON or config errors, must not be swallowed; the `when` filter handles that. One edge case: HttpListenerException can stand for failures other than "address in use", so those now also retry until the deadline. That's acceptable for now. A test should hold a port, release it after a short delay, and assert that the start then succeeds. It should also check that a non-network exception from the start call is thrown immediately, without retrying.